In GUICameraFarClipPlane, the field that holds the far clip plane's text input is called `fcl`. That name is cryptic and easy to misread next to `farClipPlane`. Give it a descriptive name so the OnGUI logic reads clearly. Behavior must stay exactly the same.

In OnGUI, a horizontal slider drives `cam.farClipPlane` between 0.3 and 1000. A text field then shows that value, and whatever text it returns goes into the `fcl` field. If `float.TryParse` succeeds on that text, the parsed value overrides the camera's far clip plane. The abbreviation `fcl` doesn't say what it holds. It also sits right beside the local `farClipPlane` float, so it's easy to mix up the raw string with the parsed number. I'm renaming it to `farClipText`, which says it is the text form.

This is a pure rename: the declaration plus its two uses, the assignment and the TryParse argument. It's a private field, so nothing outside this class should reference it, though a quick search of the project is cheap to confirm. Serialization shouldn't be affected, because private fields aren't serialized by default. No logic changes, so nothing new needs a test. The slider and text field should behave as before.